Attaching a document takes the name and file type from the part after the first dot. A file like "wire1.v2.pdf" loses part of its name and is not recognised as a PDF. A file with no ending, or with an unsupported one like ".docx", is not cleanly refused. Use the last dot, and reject missing or unsupported endings with the usual file error.

Right now `SetFile(filepath)` splits the file name on the first '.' into at most two parts and passes the first part on as the name. The inner `SetFile(filename, filepath)` splits again and runs `Enum.TryParse` on whatever follows the first dot. For "wire1.v2.pdf" that means the name "wire1" and the ending "V2.PDF", which fails to parse, so `FileEnding` is never set and nothing complains. For "manual" there is no second element, so reading `[1]` throws an index error rather than the `ArgumentOutOfRangeException` the outer catch handles. An unsupported ending like "docx" is skipped without a word. `TryParse` would also accept a numeric string as an enum value.

I'll take the name from `Path.GetFileNameWithoutExtension` and the ending from `FileInfo.Extension`, which both split on the last dot. I'll require `Enum.IsDefined` so that only real format names pass. Anything else throws `ArgumentOutOfRangeException`, so it goes through the existing catch, which I expect produces `EaSieFileException`. The inner method assigns `Filename` before it validates, so I need to check what the error path leaves on the object. A theory should pin down the multi-dot name, no ending and unsupported ending: which ones throw `EaSieFileException`, and the resulting `Filename` and `FileEnding` (empty and `INVALIDFILEFORMAT` after a refusal).